When a category node under a computer is selected in the computer tree, saving a note writes it under the category's name, not the computer's. Notes should always be saved to the file for the computer they belong to, whichever node is selected.

Right now buttonNoteSave_Click builds the note file path from treeViewComputers.SelectedNode.Name. That only works when the selected node is a computer. The comment assumes the selected node's name is always the computer the note belongs to, and says nothing about AfterSelect. Save does not do that, so editing a note while a category is selected writes to a ".note" file named after the category. The computer's real note is never updated. The save prompt runs from BeforeSelect, so SelectedNode is still the old node, and the computer still has to come from that node.

I'll use the same rule as AfterSelect. If the node has a parent and colComputers contains the parent's name, I use the parent's name; otherwise I use the node's own name. Checking colComputers, not just Parent != null, keeps root computer nodes and any unrelated nesting from being remapped. A test should select a category, save, and check that the computer's note file changes.